UIObject.Init auto-wires a label from a child named "Label" or "Text", and an icon from a child named "Icon" or "Image". The generic "Text" and "Image" names are common in Unity hierarchies. They can bind the wrong child without warning. Only the dedicated "Label" and "Icon" names should be recognised, so the wiring stays predictable.

Init fills whatever is still unset from rootObj: rectT from the root itself, and label and imgIcon from direct children. Today it accepts two names for each. A child called "Text" or "Image" counts as the label or icon, and since the loop takes the first match, hierarchy order decides which child wins when several qualify. Unity's default child names for text and image objects are exactly "Text" and "Image". A button or decoration with a stray default-named child can end up with the wrong Text or Image, and nothing reports it. I'm narrowing the match to "Label" and "Icon" only, and updating the summary comment to match. Fields assigned beforehand are still left alone, because of the null checks.

Any prefab that relied on the "Text" or "Image" fallback will lose its label or icon. Those prefabs need renaming, or explicit assignment. Callers of label and imgIcon probably need a look for null handling. A test should check that a child named "Label" binds to label, and that a child named "Text" or "Image" no longer binds to anything.